The KML export and image helpers carry needless clutter. Folder names are copied into throwaway string variables before use. The photo description HTML is copied into a second variable for no reason. The rotation centre is computed twice with redundant float casts. The resize code converts an already-single value to single again. This makes a routine area harder to read and review. I want these spots tidied with no change at all in behaviour: the generated KML text, the rotated direction images and the resized JPEG sizes must come out exactly as they do now.

The KML builder sets the site node's name to "撮影位置・写真" through a local `nm` that is declared, assigned and used once. The direction folder does the same with `nm6` and "撮影方向". For each placemark, the description markup `<img style="max-width:500px;" src="...">` is built in `sttmp`, copied into `tmptmp`, and only then wrapped in a CDATA section. In the rotation routine, `pt` is built with `(float)((h - 25) / 2)` and `(float)(h / 2)`, and the very next statement after creating `mat` assigns the same two values to `pt.X` and `pt.Y` again. In the resize helper, the scale factor is `Convert.ToSingle(Convert.ToSingle(compress_per) / 100)`, and the outer conversion does nothing because the division already yields a single.

None of this is a bug. It is noise that makes the reader wonder whether the copies or repeated assignments matter. My plan is to inline the literals and the description string, construct `pt` once and drop the duplicate assignment, and strip the outer `Convert.ToSingle` in both the width and height lines. I am not restructuring anything further, such as pulling the name strings into constants, because each literal is used once and the goal is a pure cleanup.

The one place I need care is `pt`. The casts wrap the whole expression, so the division happens in whatever type `h` has before the cast. `h` is probably an integer, given the arithmetic with 25. In that case integer division still happens first and the int converts implicitly to float, so the centre point is identical. If `h` were a double, dropping the cast would not compile, so the compiler will catch that case rather than letting it change silently. For the resize, the parentheses around `Convert.ToSingle(compress_per) / 100` keep the factor evaluated before multiplying by `bmp1.Width` or `bmp1.Height`. The rounding in `Convert.ToInt32` therefore sees the same value; 50 on a 4000 by 3000 photo still gives 2000 by 1500. No other code should need to change, since every removed variable is purely local.

A test should confirm that the generated KML is byte-identical before and after, including the two folder names and the CDATA description for a sample photo path. It should also check that resizing at a few `compress_per` values, including odd dimensions where rounding matters, yields the same width and height. Finally, a rotated direction image for a few angles should match the current output pixel for pixel.